In the record read/write dialogs, the hex input grids are fixed-size, computed from the column and row counts. Cells can clip their values, and the dialogs feel cramped at their current width. The grids should fit their contents, and the dialogs should be wide enough to show them fully.

Today AddHexGrid is the shared helper that places a labelled DataGridViewHex on a form at x = 100. It hard-codes the grid's size as columns * 26 + 3 wide and rows * 22 + 3 high. Those constants assume a cell width and row height that may not match the real rendering under other fonts or DPI settings. When they are off, the grid clips or leaves gaps. I'd rather let DataGridViewHex size itself through its AutoResize property than keep tuning magic numbers. I still need to check how AutoResize computes its size, and whether it reacts to later column or row changes.

Once grids can grow, 540 px of client width is probably tight, so I'm widening this form to 640. The other dialog that reuses FormWriteRecord.AddHexGrid gets the same width so the two stay consistent. A test should confirm that multi-column grids show every cell unclipped and still fit inside the form.